In StarPress, the field that records whether the prefab was pinned when the star was pressed is named `before`. The name doesn't say what it holds, so Matches is hard to read. The field should get a name that says what it stores, and behaviour must stay exactly the same.

StarPress is a readonly struct. Its constructor captures `pins.Contains(prefab)` into a bool field named `before`. Matches then compares `pins.Contains(key)` to that field, so a release is rejected if the pin state changed after the press. The comment above the assignment already explains this, but the bare name `before` doesn't tell you it means "pinned at press time". This fits a wider naming cleanup in the UI code: fields and locals with vague names such as `collider`, `genuine` and `post` are getting names that match their roles.

I'll rename the field to `wasPinned` and update its single assignment and its single use in Matches. The field is private, so nothing outside the struct can depend on the name. Logic, the comparison and every other condition in Matches stay as they are. No new test is needed. Any existing test of press/release matching, including one where the pin toggles between press and release, should pass unchanged.